The digital stamp pickup flow has to match the current product. The handover option that reads "In person at the front door" should now read "In person at the entrance", and the small-size pickup should cost CHF 13.00 rather than CHF 12.50. The UI test for this flow should keep checking the wording and amount users actually see.

Right now the UI test in DigitalStampTests works through the pickup order. It picks a handover location by tapping "In person at the front door", picks "Small" for the size, then goes to "Other payment methods" and taps the "12.50" entry. It then waits for a billing page whose text contains "/billing/pay/" and "Amount: CHF 12.50". Once the app shows the new label and the new price, `app.Number` can no longer find the old strings. The test would fail because the fixtures are out of date, not because the flow is broken.

I am updating the test to the new label and to 13.00 in both places: the option it taps and the amount it asserts on the pay page. The app-side changes to the label and the tariff are in other files, and I still need to check that the price really comes out as exactly "13.00" and not "13.0" or "13". The test should keep asserting the amount on the pay page, so a wrong price is caught end to end.